When the server can't be reached, the day view fills with the wrong data. Tickets read while offline aren't narrowed to the shown day and the signed-in instructor, so other people's and other days' tickets show up. Group assignments read while offline are probably not shown at all. Separately, starting a refresh while a load is already running seems to clear the busy spinner and the in-progress state before the first load finishes. Offline use should show exactly what online use shows, and overlapping loads should leave the running one alone.

In LoadData, the tickets come from _ticketRepository.GetItemsByConditionAsync inside a try that has its own ConnectionException and general Exception catches. The narrowing by date and user runs only on the success path, right after that call. A ticket is kept only if one of its Dates has both Start and End set, covers CurrentDate, and has an InstructorId equal to CurrentUserId ignoring case. The group assignments work the same way. The date filter and the loop that adds items to GroupAssignments sit inside the try, right after _groupAssignmentRepository.GetItemsAsync. So whatever the ConnectionException handler leaves in items never reaches them. I take the "failed connection" handlers to fill items from a local source, and I still need to confirm that in their bodies. If they do, offline tickets come through unfiltered and offline assignments are dropped.

My fix is to move the filtering out of the fetch blocks and run it on items after the catches. For tickets, it goes at the start of the following try, ahead of the existing code that sets times for the day and sorts. For assignments, it goes just after the catch. The same filtering then covers the online and offline paths. I could copy the filter into each ConnectionException handler instead, but that gives two copies of the rule to keep in step. Running it once after the fetch is simpler. The checks for items?.Count > 0 and items != null stay, so a null or empty result from a failed fetch does nothing. An assignment without a Date is still dropped. The check on UUID still stops duplicates when the list already holds an item, so a refresh doesn't add it twice.

For the overlap, my reading is that this method, like its siblings, skips the work when _loadingData is already true. Even then, it first sets IsRefreshing or IsBusy, and its finally block resets the indicators and _loadingData while the first load is still running. That makes the view look idle too early and lets a third call start a real second load. Checking _loadingData at the very top and returning at once means a call that arrives during a load touches nothing. The same guard is being put into the other view models' LoadData methods, and the comments there that describe the old reset behaviour are being removed. I should check this file's doc comment and inner check for the same stale wording.

Edge cases: ticket dates with an open start or end still never match. A ticket whose Dates collection is null would throw in the filter. After the move, that throw lands in the handler of the surrounding try rather than the fetch's catch, so I need to confirm it is still logged. Also, for assignments, items may now be whatever was assigned before a general exception. I need to check that the variable can't hold stale data from the ticket stage, because it looks reused.

A test should stub the ticket repository so it throws ConnectionException while the local fallback returns mixed data. It should then assert that only tickets for CurrentDate and the current user (any case) remain. It should also assert that assignments dated CurrentDate appear ordered by TimeStart, without repeated UUIDs. A second test should call LoadData while a load is still pending and assert that IsBusy, IsRefreshing and the guard are untouched until the first load completes.